The Oracle date-format masks that the settlement lookup and header queries use are read from a class whose name, EvteTec, says nothing about what it holds. The masks are DD_MM_YYYY and DD_MON_YYYY_DASH. Anyone reading these query builders in the GLAS, ILAS and GLApp services has to go and look up what the masks are. Please give them a home whose name plainly says "date formats", and point every caller at it. The SQL the queries produce must not change, so lookups, date-range filters and displayed dates behave exactly as they do today.

Today GetLookUp, GetLookUpPaymentReciepts and GetHeaderSavedData build Oracle SQL by string concatenation. They splice in format masks read from EvteTec. DD_MM_YYYY feeds to_char on SETT_DATE, CANCEL_DATE and REQUEST_DATE, and also the TO_DATE calls that bound the inclusive trunc(SETT_DATE) range when IsVoucherDateSelected is set. DD_MON_YYYY_DASH produces SETT_DATE_DISPLAY. The code works. The trouble is that EvteTec is an unclear name, so it tells a reader nothing about what the constants are.

I plan to point every reference at a class named DateFormats and keep the member names DD_MM_YYYY and DD_MON_YYYY_DASH as they are. Those member names already describe the masks well, so only the container name needs to change. I could instead just add comments next to each EvteTec use, but the references are spread across many query builders in several services. A comment at each site would drift, while a clear type name explains itself everywhere it appears.

Other odd names sit close to these masks, such as MilaRo.NVL in the GLApp knock-off query. I leave those alone, because NVL is a different concern and mixing them would blur this change. The hard-coded masks stay untouched too. One is 'yyyy/mm/dd' for KNOCKOFF_DATE_DISPLAY, another is 'yyyy-mm-dd hh24:mi:ss' for POST_ZAKAT_REFUND_DATE_DISPLAY. Moving those into constants would be a separate decision, and this change is meant to be a pure rename.

The main risk is a change in behaviour. DateFormats.DD_MM_YYYY and DD_MON_YYYY_DASH must hold exactly the same strings the EvteTec members hold now. If they differ, every TO_DATE filter could start failing on FromDate and ToDate text, and every SETT_DATE string the UI parses would shift. I need to check the values character for character, including case. The trunc() around SETT_DATE and SETTIN.SETT_DATE stays as it is, so the "late on ToDate" behaviour the comments describe holds. The same goes for the SqlText wrapping, the precedence of the document-number filter, and the order by SETT_NO.

Beyond this file, the same swap has to happen in the ILAS duplicate-policy and settlement services, the ILAS proposal lookups, the GLApp knock-off query, and probably more services that use the masks. I need to search the whole solution for remaining EvteTec references. Some may sit outside these query builders, for example in controllers or report code. I also have to decide whether EvteTec keeps existing, perhaps delegating to DateFormats for a while, or goes away entirely. Whichever I choose, the build should show that nothing still depends on the old name unintentionally.

For tests, the most useful check is that the generated SQL is identical before and after the rename. For GetLookUp, with IsVoucherDateSelected on and off, I would capture the query text and compare it to the expected string, including both TO_DATE masks and the SETT_DATE_DISPLAY mask. I would do the same for GetLookUpPaymentReciepts and GetHeaderSavedData. A small test should pin the literal values of DateFormats.DD_MM_YYYY and DD_MON_YYYY_DASH, so any later edit to them fails loudly instead of silently changing date parsing.